When someone other than the creator updates an MDA officer record, the IsAdmin config lookup for the updater is treated as a hit even when it finds nothing. An empty result should count as "not an admin", so the creator/user-data check still runs.

Today the update path checks `DTO.Config(...)` for an IsAdmin row belonging to `_MdaOfficer.UpdatedBy`. It only falls into the fallback branch, which loads `UserData` for the creator in the current session, when `uList == null`. `DTO.Config` probably returns an empty list, not null, when no row matches. If so, a non-admin updater skips the branch entirely, as if a config row had been found. That is the wrong reading: no row means no admin flag.

I'll make the branch run when the list is null or has no items. Leaving the null check in place keeps callers safe whichever way `DTO.Config` signals "nothing found". The same pattern shows up across many other model classes in this sweep, some in the negative form and some in the positive form, and all should treat empty as absent. A test should cover an updater who is not the creator, with an empty config result, and assert that the `UserData` lookup for the creator runs. A second case, with a matching config row, should assert that it does not.